The general-ledger setup methods that read the chart of accounts (level widths, the current level's width, the code format, cost centres, currency rates and lookup by code) must reach the data layer's chart of accounts. Now that the data-layer chart of accounts lives in its own namespace, the bare class name in these methods no longer reliably means the data-layer class, so they either fail to build or bind to the wrong type. Each method should be explicitly tied to the data layer so that setup screens keep showing the current company's real accounts and level structure.

Each of these methods in GLSetup declares a local typed as iSherp_Core.GL.IDBChartOfAccount and fills it with a bare `new ChartOfAccount()`. It then makes one call: GetMaxLevelWidth and a round trip per level in GetCOALevelsWidth, GetCurrentLevelWidthGroup, GetCostOfCntr, GetCurrRate or GetDataByCode. The data-layer chart of accounts is now a class in the GLDataLayer namespace that implements both the iSherp_Core and syveVia_Core IDBChartOfAccount interfaces. Inside GLSetup, the unqualified name ChartOfAccount is probably ambiguous or resolves to a setup-side type of the same name, possibly the very class these methods sit in. That type would not implement the data interface, and the assignment would fail.

I mean to qualify each construction as GLDataLayer.ChartOfAccount. I prefer that to a using directive or an alias: a using GLDataLayer would bring the clash into scope for the whole file, and renaming either class would spread into other files. Qualifying the name leaves the interface-typed locals and every call unchanged. Only the class being built changes. The code-format method also rereads the level count through its own instance, so it needs the same fix. I still need to search GLSetup for any other bare `new ChartOfAccount()` I might miss.

The behaviour now comes from the data layer. It works against the current company, and its chart belongs to the company, not the site. Level sizes, however, come from the parameter row for the current company and site. The comment still holds that the width array must be indexed from 1 with at least one more entry than the level count. A test should build GLSetup cleanly. It should then check that GetCOALevelsWidth and GetCurrentLevelWidth agree with the parameter row for each level. It should also check that GetDataByCode returns the current company's account for a known code.